Some comments in GameHost repeat what the code or a nearby comment already says. The pause after creating the log directory has a trailing note that restates the comment above it. The display-mode search and the one-time desktop resolution read each carry a duplicated explanation. Remove these redundant comments so the explanations read once and clearly. Behaviour must not change.

Three spots in GameHost have comments that say the same thing twice. The Thread.Sleep(100) after Directory.CreateDirectory ends with a trailing comment about waiting for the directory creation to take. The block comment just above it already explains why the pause exists. Inside the keepAspect branch, a one-line comment about finding the narrowest display mode that keeps the desktop aspect follows a longer explanation of how the mode is picked. Before Sdl.DisplayMode display, a line about retrieving the desktop resolution on the first pass sits right above the declaration, which is followed by a fuller comment saying it is read only once, before any fullscreen change.

In each case I keep the fuller explanation and drop the shorter copy, since the longer one also gives the reason. Rewording or merging the comments is possible, but the fuller ones already read well. Only comments are touched. The sleep duration, the aspect loop and the hint calls stay as they are, so no test is needed.